The Medic perk overheals. When a medikit is picked up, the perk is supposed to add only a bonus proportional to the medikit's value. Instead it re-adds the whole medikit amount plus the bonus, so players gain far more health than intended. A 20-point medikit with a 0.2 bonus should add 4 extra, not 24.

In Perk_Medic.OnHealthAdded, after the base call, any heal whose type is not MEDIKIT_TYPE.NONE triggers a second AddHealthToDoom. Its amount is _amount multiplied by (1 + BonusHealthTotal). Since the original _amount has already been applied by the pickup, the medikit's value is counted twice, and the comment even documents 24 for a 20-point kit. The fix is to multiply by BonusHealthTotal alone, so only the extra share is added, and to correct the comment to 4. I'm keeping the NONE type on the extra heal because that is what stops the handler from recursing. The perk alert still fires on every non-NONE heal.

For edge cases: Mathf.RoundToInt can now yield 0 for small amounts or small bonuses. AddHealthToDoom probably tolerates a zero heal, but the alert would still spawn in that case, which is worth a look. A test should pin down that a 20-point medikit with a 0.2 bonus raises health by 24 in total, and that a NONE-typed heal adds nothing extra.